With a line or rectangle picked in the edit tool, a plain click (no drag) on one of its vertices or corners seems to leave the tool stuck on that vertex. The next drag elsewhere should move the whole element, as it normally does, not a leftover vertex.

Pressing on a vertex or corner of the picked element probably records which vertex was hit, so that the following mouse moves edit only that vertex. That is what DraggingAVertexMovesOnlyThatVertex relies on. The state likely gets cleared only when a real vertex drag finishes. When the press and release happen at the same point, the tool probably never resets. A later drag started from a point inside the shape then acts on the stale vertex instead of moving the element. The fix belongs in the tool's mouse-up or mouse-down handling, so a press-and-release always drops the vertex state. I still need to find where that flag lives.

I want a theory covering both a line vertex and a rectangle corner. The test hovers and clicks at the vertex, then drags from 100,100 to 130,80. It should assert that the geometry equals the original shifted by 30,-20. That check separates a whole-element move from a partial vertex edit.